The withholding receivable post-processing in WelnoLix no longer builds against the reorganized finance libraries. The acquittance finalize call still uses the misspelled method name. The switch that picks the withholding account still refers to the old transaction-kind enum. The namespaces for the mixed and receivable types are also missing. The code needs to compile again without changing what it does: the acquittance is saved, finalized and booked, and the domestic, EU or other account is chosen by transaction type.

Right now this code calls financeAcquittance.FinanlzeIt() between Save() and BookVoucher(). The finalize method is now spelled FinalizeIt, and the other callers move to it as well. So I rename the call and keep the Save, finalize, book order. The acquittance and receivable types live in the WelnoLix.Mixed and WelnoLix.Receivable namespaces, so this namespace WelnoLix file needs using directives for both. The switch on fr.FinanceReceivableRow.TransactionTypeId matches TransactionKind.Value.Domestic, EU and Other. That enum is going away in favour of Jalsanex.Util.VoucherTransaction.

The sibling receivable post-processor casts Jalsanex.Util.VoucherTransaction.Value members to Int32. Here I use the DomesticBooking, EUBooking and OtherBooking members instead. The old cases had no cast, so these are probably constants that already match the Int32 column. I still need to check that DomesticBooking, EUBooking and OtherBooking exist on VoucherTransaction with the right type. I also need to check that they have the same numeric values as the old kinds; otherwise the mapping changes without any error. Each branch body stays the same: it sets AccountId from the file row only when that file account is not null, and otherwise leaves it unchanged.

A test should create a withholding receivable for each of the three transaction types and check the resulting AccountId. It should cover both a null and a set file account. It should also confirm that the acquittance is still finalized and booked.